Under Mono, the data-bound drop-down lists in the pipe, node and pump/object dialogues do not actually empty when the code clears them. A single SelectedIndex = -1 leaves the first row selected. The lists should end up truly empty. Otherwise query filters and the displayed record values are wrong. A record whose value is not listed should also leave its list empty rather than show the previous record's value.

Today each form clears a bound ComboBox with a single SelectedIndex = -1 when a query is reset and after a filter value is read into _mQuery, and the pipe dialogue also does so in SetQueryState. Under Mono, that one assignment moves the list to its first row instead of emptying it. A second assignment does empty it. So a cleared filter may still show, and later feed, the first lookup code. The same applies when SelectedValue is set to a code that is not in the list. That leaves a stale or wrong entry, and from Mono's behaviour I infer the record-loading code in the node and pump dialogues suffers from it.

I'll put a shared helper in the main module that sets -1 twice, and use it in every clearing spot. Doubling the line at each call site would be fragile and unexplained, so a documented helper is better. Before each SelectedValue assignment when loading a record, I'll call it too. Then an unlisted value leaves the list empty, because an empty list stays empty. Tests should check that SelectedIndex is -1 after clearing, and after loading a value that is not listed.